The device manager no longer builds against the shared model and connection code. It still uses the old female gender value and an old name for the connection it writes requests to. It should compile again and keep sending the right gender code and request bytes to the device.

Right now the measurement request picks `gender_female` when `measureResponse.Gender == Gender.F` and sends male otherwise. The finished request goes out through `lp.Write`. The gender enum now spells the value `Gender.Female`, probably as part of a wider rename, since a sibling manager also moves from `Gender.FEMALE` to `Gender.Female`. The connection is now reached as `mn`, an unclear name that I just follow. I could put an `F` alias back on the enum, but two names for one value invites drift, so I update the callers. The sibling manager needs the same connection fix, and there the `ToHexString(separator: " ")` calls become `ToHexString(string.Empty, " ")` to match the form used here.

The mapping keeps its current rule: anything that is not Female, including an unset value, is sent as male. A test should check that a Female response yields `gender_female` and every other value yields `gender_male`. It should also check that the request bytes reach the connection unchanged.